The translator base class exposes its supported-language lists under the odd names Culs3 and IETFs3. These should become the plain names Culs and IETFs across the translators, so the API reads clearly and callers and overrides stop using the stray suffix.

Right now the base translator class caches its language list in _IETFs and _Culs, but the public virtual properties are called IETFs3 and Culs3. The backing fields already carry the plain names, and it is unclear why the properties have the suffix. Every consumer uses the suffixed names: getEffCul, TranslationPossible, the Microsoft translater's DoWork2 guard that reports __langListMissing__, and the source/target culture check in this file that sets __cultureUnavailable__. I'm renaming the properties to IETFs and Culs instead of adding aliases. Keeping both names would leave two virtual members that overrides could diverge on.

Because the properties are virtual, any subclass overriding IETFs3 or Culs3 has to be renamed too, or it breaks or stops overriding. That still needs a search across the project, along with any reflection or binding that uses the property names as strings. Behaviour stays the same: lazy creation through createIETFs, the null handling, and the Contains checks. A test should show that TranslationPossible and the culture-unavailable path give the same results as before.